The journal tests no longer say what they mean. The schema check still expects twelve tables, but the journal now creates one fewer. The resource check cannot catch a text missing from the English resources, because a lookup silently falls back to the neutral French text. The tool-spec assertion compares an array inside a tuple and fails even when the values are correct. I want these tests to check the real table count and real per-language resource coverage, and to compare the measure list by value.

The test opens the journal database and counts the rows of sqlite_master whose type is 'table', expecting 12. The journal now creates 11 tables, so the expected count has to be 11. The list of table names behind that count probably still deserves a look.

The resource loop is the real weakness. For each ResDiagnostic property it checks that ResDiagnostic.Get returns something other than the property name, in "fr" and in "en". Get most likely resolves through the normal culture fallback, so a key with no English entry still returns the French string and passes. I will build a ResourceManager for the ResDiagnostic type and fetch two resource sets with tryParents off: one for InvariantCulture, which holds the French neutral text, and one for "en". I then assert that GetString is not null for every property in both sets. A missing entry in either language now fails the test. The spot checks that "Cancel" gives "Annuler" in French and "Cancel" in English stay as they are, so Get itself is still exercised.

The ToolSpec case parses the MeasureList " a, b ,a," into ScoreField "a" and AdditionalScores holding only "b". The current assertion wraps a fresh array in a tuple. Tuple equality compares the arrays by reference, so it cannot pass even when the contents are right. I will split it into two assertions: ScoreField equals "a", and AdditionalScores equals the sequence containing "b". That still pins the trimming, the dropped duplicate and the dropped empty trailing entry.